The generated service client files in TorveNor.Design.EntityActions and their neighbours carry many using directives that nothing in them uses. These include WPF namespaces such as System.Windows, Controls, Documents, Ink and Media.Animation, plus a long list of TorveNor namespaces. The clutter hides the real dependencies and ties the files to assemblies they do not need. The clients should import only what they actually use.

The client file for the FlowExecutionExtensionActionsFolderService API opens with System, then System.Windows, System.Windows.Controls, System.Windows.Documents, System.Windows.Ink and System.Windows.Media.Animation. It then imports a batch of TorveNor namespaces: Currency, Data.Security, Data.Security.Permissions, Data.Versioning, Workflow.Entities, MobileFormData, FormRender.Common, Mobility.Entities, ContentManagement, Actions.Folder and Data.Filters. These look like leftovers copied from a shared template rather than things this client references. I plan to delete only the directives whose namespaces no type in the file resolves through. I will keep Folder, Actions.Common, Properties, Utilities and System.ServiceModel, which the client probably relies on.

Actions.Common is imported twice. I am not touching that here, so the change stays limited to dead imports. Sibling clients and the DefinitionServices file get the same treatment. A single pass across them keeps the set consistent. The new partial data-contract classes may need other namespaces, so each removal needs checking against every type name used. A clean build of the project is the real test: no unresolved type errors, and no new ambiguous names, since removing imports can only narrow what a name resolves to.